The model-type parsing, which reads the model table from a workbook or from its cache, can only be reached through the view model's UI flow, so tests cannot drive it directly. A test should be able to feed it a workbook and check the resulting product model items. The view model also still imports a devices-helpers namespace it no longer needs.

GetProductModelListNew in the model-type view model takes a file name. It returns the cached product model list when a cache exists. Otherwise it parses the sheet and writes that cache. Any error is logged, and it returns whatever items it built so far. The method is private, so the new test project can only reach it through the view's commands, which drag in Prism and UI state. The simplest fix is to make it internal and let the test assembly see internals, which probably needs InternalsVisibleTo set up elsewhere; I still need to check that. I prefer this to making it public or pulling it into a separate parser class, because those would widen the API or mean a larger refactor.

While I'm here, I'll drop the unused Helpers.DevicesHelpers using. A test should write a workbook to a temporary folder and check that the parsed items match it. It should also check that a second call reads the cache. Broken input should yield the partial list rather than throw.